Some long method signatures run well past the line-length limit. Examples are the `AdvancedDataView` constructor and the `CustomCommands` overrides in the SQL dialect parsers. They are hard to read and probably draw style warnings. They should be wrapped so they fit, and nothing about how they behave should change.

The `AdvancedDataView` constructor already breaks its parameter list onto a second line. That line still runs long because it goes all the way from `VisSettings settings` to `List<DbBaseData> items`. The fix is purely cosmetic. I move the last parameter, `List<DbBaseData> items`, onto its own continuation line and keep the same indentation. Parameter names, types and order all stay as they are, and so does the `: base(...)` call. Callers and the compiled result are therefore unaffected.

The same problem appears in the `CustomCommands` overrides in the SQL parser classes. Each of those signatures sits on a single very long line. I break each one after `string sqlCmd` so that all the overrides wrap the same way. I don't invent helper types or regroup the parameters. That would be a real refactor, far beyond a formatting fix.

There is no behaviour to test. A successful build and a clean style check are enough. I should still look for other over-long lines elsewhere so the cleanup is complete.